When the statement grid has an active filter, "Hold/Unhold selected" sometimes toggles the Hold flag on the wrong statement lines instead of the ones the user selected. It should always flip Hold on exactly the selected rows, filter or no filter.

In mniHoldUnHoldSelected_Click I call gvStatement.GetSelectedRows() and get row handles. These are positions in the grid's current visible, filtered view. I then set ActiveFilterEnabled to false before the loop, which probably rebuilds the view so the same handles now point at different rows. So GetRow(handle) inside the loop can return a different DataRowView than the one selected. Changing Hold can also reposition rows while the loop runs, which would shift handles again.

The fix is to turn the handles into DataRowView objects right away, while the filter is still on, and keep them in a list. After that the loop works on the actual data rows, and changes to the view don't matter. I keep the null check because GetRow can return null for group or other non-data handles. A test should filter the grid, select a few rows, run the command, and check that only those underlying rows changed Hold.